This file no longer compiles against the updated hull libraries. It still imports many namespaces that are gone or unused, among them several ExportCMR, CsisModel and ApplicationCore namespaces and isModel_midLevel. It also refers to ShipDataDS as a namespace, and ShipDataDS is now a type. Both calls to the stiffener's GetRelevantConnectionPoints pass their four points by ref, which the new signature rejects.

I want the file to build cleanly again with no change in behaviour. The end-connection min/max X values, which are rounded to the millimetre, and the second-span positions must come out exactly as before.

Two private helpers here read a stiffener's connection points. GetMinXMaxXInMeter asks GetRelevantConnectionPoints for four Point3D values and keeps the aft and fwd inner ones as minX and maxX, rounded to 3 decimals. The comment says the rounding keeps the cache comparison in SetEndConnectionsDistributionString stable. The second helper uses the same four slots under different names: the outer points are the second-span ends and the inner two are the stiffener ends. It then reads their X values. Both helpers pre-initialise the points to default and pass them by ref.

The build breaks for two reasons. First, GetRelevantConnectionPoints now appears to declare its four parameters as out, so the ref arguments no longer match. Second, ShipDataDS under GALDALOR.Nauticus.Hull.CsisModel seems to have become a type holding nested types. The sibling model builder now aliases EHeelType as GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS.EHeelType, which fits that reading. A plain namespace using of ShipDataDS is therefore invalid, and I need a using static to bring its nested members into scope. The rest of the removed usings point at namespaces this file does not use, or that may no longer exist. The WebPlateType alias also looks redundant: the name should resolve through the GirdersAndBulkheads.Plugin.Model using that stays. I will still check that nothing else now claims that name.

For the calls I will switch ref to out and keep the existing declarations, including their default initialisers. Inlining out var would also work. Keeping the declarations, though, keeps the Point3D names visible next to the comment about how the two methods name the slots differently, and that comment is the main guard against mixing them up. The initialisers become redundant with out but do no harm. I will not add compatibility shims for the removed namespaces. Deleting dead imports is simpler and keeps the file honest about what it depends on.

There is a small change in meaning. With out, the callee must assign all four points. Under ref, a path that left a point untouched would have passed back the caller's default, so the new form is, if anything, stricter. The using static pulls ShipDataDS's nested types straight into scope, and those names could clash with types from the other imports. I will watch for ambiguity errors, such as around EHeelType, and resolve any with aliases the way the model builder already does.

Other files need the same cleanup, and the model builder already shows this pattern of retargeted aliases and dropped usings. Any other caller of GetRelevantConnectionPoints in the project probably needs the same ref-to-out edit, so I will search for them. A test should build a stiffener with known end and second-span positions. It should check that GetMinXMaxXInMeter returns the aft and fwd inner X rounded to the millimetre, and that the second helper reads the outer slots as second-span ends and the inner slots as stiffener ends. That pins down that the slot order survives the signature change.